Callers need to look up a good by its code alone and be told plainly when no such good exists. Today the existing lookups either give back an empty model that looks like a real good, or need a store and financial year. That makes "unknown code" hard to tell apart from a real good.

The existing lookup in this class returns `new KalaModel()` when the query finds nothing. `SelectByKalaNoAndInv` also needs a store `GInvID` and a `FinancialYear`, because it brings back stock as well. A caller that only has a good's code, such as code that checks a typed KalaNo, has nothing that fits. It would have to pass a store it doesn't care about, then test an empty model for missing fields. I'll add a lookup that reads `Columns` from `dbo.tblKala` on `K.KalaNo` only and returns null when no row matches. That follows the style of the new `Select` methods for stores and customers, which also return null.

A null KalaNo is sent as an empty string, so it just finds nothing. The `GuCode` parameter is taken for symmetry with other user-aware calls, but goods are not limited per user, so it is not used in the query. If codes can repeat, the first row wins. I should probably check that KalaNo is unique in tblKala. A test should pin down that a known code returns its good and an unknown or null code returns null.